In the VR person-placement code, the raycast hit point is held in a variable named `res`, both where the preview figure follows the pointer and in `SetPerson`. The name says nothing about what the value is, so the placement logic is harder to read than it should be. Rename it to something descriptive without changing any behaviour.

Right now, while `_personMenu` is active in the hierarchy, the update path reads `pRaycastHitGetter.GetRaycastHit(_clippingBox).point` into `res`. If that value equals `Vector3.zero`, it counts as no hit and the child `Image` is disabled. After that branch, `_personReview.transform.position` is set to `res` anyway. `SetPerson` does the same read and returns early on zero. Otherwise it moves `_person` to `res`, but only if its child `Image` has a `mainTexture`. The value is always a world-space point, so `hitPoint` says what it is. This is part of a wider cleanup of opaque names, like `o`/`q` in the pin factory.

This is only a rename. I keep the zero-vector-as-miss convention and the unconditional assignment to `_personReview` exactly as they are. Changing either would be a behaviour change that needs its own decision. The variable is local to each method, so nothing outside needs updating. A test should just confirm the placement behaviour is the same: no move on a zero hit in `SetPerson`, and the same image enabling and positioning as before.